On Mono, scatter plots come out empty: the file saved under the plot's metafile name holds no drawing, because Mono's GDI+ records nothing into a metafile. Large plot structures passed by value are also refused there. Plots should render and save correctly on Mono, showing only the drawn area on a white background.

Today the scatter plot routine creates a metafile from SPL.MFName and draws directly into it through Graphics.FromImage(MF). On Mono nothing is recorded, so the saved file is blank. My plan is to draw on a large square bitmap instead and save it as a PNG under the metafile's name once drawing finishes. I keep the metafile creation and its Nothing check so the early exit still works. The canvas side gets a shared constant of 2000 pixels. The saving helper crops the canvas to SPL.Meta.RightEdge and SPL.Meta.Bottom, plus one pixel. Each edge is clamped to at least 1 and at most the canvas size, so a zero or oversized edge still gives a valid image. The crop is filled with white and the canvas is drawn unscaled onto it. The helper then disposes the canvas. I use a crop because the Meta edges already mark how far the drawing reaches.

Separately, Mono refuses value arguments of 10000 bytes or more. So every routine that takes ScatterPlotType by value needs to take it ByRef, and all but DrawScatterSymbol copy it to a local at the start, which keeps the caller's copy unchanged. A test should check that the output file is a PNG of the clamped, cropped size with a white background.